The private helper that decides which date to use for the supplier NF-e receipt date is named just `Parametro`. The name says nothing about what the check decides, so readers of the ticket-closing code have to open the method to understand the branch. It should get a name that states its meaning, with behaviour left unchanged.

When building `parametrosGeracao`, the ticket-closing code calls `this.Parametro(ticket.EmpresaTicket)`. If that returns true, `dataRecebimentoNFEFornecedor` is set to `DateTime.Today`; otherwise it is set to `ticket.DataFechamento`. The method's doc comment says it returns true only when a `ParametrosInternos` row exists for the company's code with the expected parameter name and a value of "1". So the method really answers one question: does this company take the supplier NF-e receipt date as the current date? The name `Parametro` hides that. The nearby comment about transport companies with ICMS credit closing all open tickets on the same day explains why this exists, but it is easy to miss.

I'll rename the method to `RecebeNFEFornecedorNaDataAtual` and update its one call site in the same file. The body, the filter on `empresa.Codigo`, and the "1" comparison stay exactly as they are. Since it is private and nothing else in the project changes with it, there should be no other callers, though a quick search for the old name is worth doing. I'm renaming rather than adding a comment at the call site because the name shows up wherever the method is read. Behaviour is unchanged, so existing tests only need the build to compile.